Loading localized text in TextManager crashes with an IndexOutOfRangeException whenever a line in the text data has fewer than three tab-separated fields, such as a blank or truncated line. Such lines should be ignored so the rest of the text still loads.

In TextManager, two parsing loops each split every line of _lines on _separatorss. Inside the inner loop they read keyValue[1] as the key and keyValue[2] as the value without checking the length. A line that splits into fewer than three parts throws IndexOutOfRangeException, and the whole load aborts. An empty trailing line probably does this too, since it splits into a single empty field. The first loop even carries a comment admitting the crash.

I'll put a length guard at the top of both inner loops that breaks when keyValue.Length is under 3. The loop would hit the same bad indices on every iteration, so breaking out is right, and continue would just repeat the same check. The existing handling of an empty _key stays as it is. I'll rewrite the first comment to say short entries are skipped. A test should feed both paths a blank line and a two-field line mixed with valid entries, and confirm there is no exception and the valid keys still resolve.